When the game is closed partway through the card-upgrade tutorial, the next launch does not continue from where the player stopped. Progress through opening the pack, upgrading the card and going home should be saved as it happens, so a restart resumes at that step and the player does not have to replay earlier tutorial steps.

In OnGoalCompleted this tutorial advances with tutorial.UpdateState: 1000 (which the comment says equals State.OpenPack) after PlayGame, UpgradeCard after ShowPackRewards, and GoHome after UpgradeCard. Those calls only change the in-memory state. OnActivated can resume at OpenPack, UpgradeCard or GoHome, but nothing writes those states, so a restart comes back to an older step. I want these three transitions to use UpdateState's persist option. Transitions into states OnActivated cannot resume at should probably stay in memory, because a saved state there would have no entry point. The same persist option goes on the matching transitions in the sibling powerup tutorial, and on the win-to-nickname and Done transitions in the match tutorial. The unused SetupClasses.Script import also goes.

A test should finish each of the three goals, reload the tutorial and check that it resumes at the saved state. It should also check that completing OpenPack or GoHome does not overwrite the saved state with one that cannot be resumed.